User groups are now served by the user-side business layer rather than the old security one, so this controller's checks of whether the current user belongs to each requested group no longer line up with the group objects it receives. The checks should keep working unchanged so group-based access decisions stay correct.

Two places in this controller loop over requested group IDs (ugiList in the first, and a list whose empty entries are skipped in the second). For each ID they project currentUserGroups to IDs, format each one with ToString(CultureInfo.InvariantCulture), and compare it to the requested string. If any ID is missing, they return true. They read the ID through an Id property on the group type from Biz.Common.Security. With user data moving to the Biz.User side (built on Biz.Common.User), the group objects probably expose their ID through GetGroupID() instead. The Security using then has no purpose and can go.

I am swapping the accessor in both spots rather than mapping the new groups back into the old Security type. Converting would keep a dead dependency alive just for one property. Everything else stays as it is: the invariant-culture formatting, the skipping of empty IDs in the second loop, and returning true on the first group that doesn't match. I still need to confirm that GetGroupID returns a numeric type whose invariant ToString matches the IDs the views send. A test should cover three cases: a user in all the requested groups, a user missing one group (expect true), and a list containing empty entries.